The rocket-spawning code in PlaneScript is hard to read. The local names say nothing about what the values are: the spawn position is called `zero` and the spawned rocket is called `gameObject`. There is also a redundant `(float)` cast in the Invoke delay. I want these tidied so the code states its intent, as part of a wider readability cleanup. Behaviour must stay the same.

Right now `createRocket` copies the plane's `transform.position` into a local named `zero`. The name is misleading, since the value is not zero but the plane's position. The code then shifts that copy 3 units along `scaleX`, instantiates `rocket` there into a variable named `gameObject`, copies `scaleX` onto the rocket, and gives it a velocity of 20 times `scaleX`. Naming a variable `gameObject` also makes it easy to confuse with the component's own `gameObject` property. I'll rename the two locals to `position` and `newRocket`. In the loop that schedules the four rockets, the `(float)` cast on `i + 1` does nothing, because multiplying by `0.3f` already promotes the int to float. Dropping the cast keeps the delays exactly as they are.

I'm doing the same kind of cleanup in PlayerScript, PlayerDamage, MButton, Game and LabelResize: clearer local names, and removing int-to-float casts that C# performs implicitly. I'm not doing any deeper restructuring, such as caching `GetComponent<MSprite>()`, because this pass is meant to be purely cosmetic. A test only needs to confirm that the four rockets still appear at the same delays, offsets, facing and speeds as before.